The Wavetool_Software main window picks the ADPD device ID during board detection using older, board-specific names for the device-ID values (ADPD105, ADPD107_CORE, ADPD108, ADPD185, ADPD188). The shared device-ID enumeration is being cut down to a single name per firmware value, so these old names are going away and the window will no longer compile. The window needs to use the remaining names and send exactly the same device ID for every chip ID, HW_ID and BOM_ID combination it handles today. Configuration loads on every evaluation board must keep working.

The detection code in this window works through a long chain of tests. It checks `driverClass.chipid` first, then `HW_ID` and `BOM_ID`. Most branches set `m2m2CommandSerializer.Dev_ID`, set the `is_ADPD185_device`, `is_Cheststrap_device` and `is_ADPD107_device` flags, and fill in `Sensor_Name` and `EvalBoard_Name`. Every `Dev_ID` assignment uses one of the long board-style names from `M2M2_SENSOR_ADPD_DEVICE_ID_ENUM_t`. Some examples are `M2M2_SENSOR_ADPD_DEVICE_ADPD105` for chip 1302, for ADPD103 and for the unknown-ID fallback, and `M2M2_SENSOR_ADPD_DEVICE_ADPD107_CORE` for chip 0x516 and for the 0x00/0xFF unknown case. `Dev_ID` is shared state that `Load_configuration` later puts into the packet, so the name only matters for the byte it carries.

The device-ID enumeration in the shared project is being consolidated, and so is `APPLICATION_TYPE`. Other windows are moving in the same way, away from names such as `ADPD_ID_4`, `SENSOR_ADPD185_DEV_ID` and `SENSOR_ADPD107_DEV_ID`. `APPLICATION_TYPE` is dropping aliases like `ADPD_APPLICATION`. This window's ADPD names have to follow, otherwise the build breaks. The mapping I plan is direct. ADPD105 becomes `M2M2_SENSOR_ADPD_DEVICE_105`, ADPD108 becomes `_108`, ADPD185 becomes `_185`, ADPD188 becomes `_188`, and ADPD107_CORE becomes `_107`. The last one is the rename I trust least, because "CORE" suggests there may once have been a separate value. Before I change it I need to confirm in the enum that the old and new names resolve to the same number. If they do not, this is a change in behaviour and not just a rename.

I could keep the old names as aliases instead, the way `APPLICATION_TYPE` maps several names onto one value with `=`. That would leave this file untouched. But the point of the consolidation is that each firmware device ID has one name, and aliases would keep two spellings around and make later audits harder. Renaming at the call sites is mechanical, and the compiler catches any site I miss.

The edge cases are the branches where the device ID does not match the board name. ADPD103 deliberately uses the 105 ID, as its comment says, and it must keep using it. The 0x00/0xFF "unknown" path and the 0x417–0x915 catch-all send the 107 and 105 IDs, and those mappings must not drift during the rename. The HW_ID 0x8002 branch sets 185 first and then switches to 188 for chip 0x916 or 0xA16. Both assignments need the new names so that the override still wins. The two `viewlist.Count != 0` blocks assign 107 only when views exist, and that condition stays as it is. The BP branch also sets `ApplicationType` to `M2M2_APP_TYPE_ADPD107_1081_DUAL_MODE_BP`. That member still exists in the enum but moves within the declaration, so I should check whether its numeric value matters anywhere on the wire.

Outside this file, the other Wavetool_Software windows that still use the removed device-ID names or the removed application aliases need the same treatment. The compiler will list them. I also want to search for any string or reflection use of the old enum names, such as logging or saved settings, because the compiler would not catch those.

A useful test drives the detection routine with representative inputs and checks the byte that `Load_configuration` writes for the device ID. The inputs should include chip 1302, 0x516, 0xA16, 0x00 and 0xFF, plus HW_ID 0x8002 with chip 0x916 and with another chip, and the 0x9010 through 0x9070 boards. The expected bytes should be the ones the old names produced, especially for the cases that used ADPD107_CORE. The test should also pin the flag states, so the rename cannot silently change which board type the rest of the code thinks it sees.